The renewal approval POST steps read the licence and workflow data the GET step saved in TempData without checking it. A repeated post, or a post for another licence, then fails with an unhelpful crash or acts on the wrong licence. These posts should go to the error page instead.

Each renewal approval POST, including RenewalApprovalAct06 and the step above it here, reads TempData["approval_data"] as an ATPLRenewalApprovalViewModel. It takes the licence and workflow identifiers from that stored copy, not from the posted model. Reading TempData removes the entry, so a second post of the same form gets null and fails later when it dereferences the result. If two licences are open in separate tabs, the stored copy may be for a different licence than the posted form, and the step would quietly act on that other licence. I still want the identifiers to come from the stored copy, as the comments intend. So I will not switch to the posted values. I will only compare the two.

Right after the TempData read, I redirect to Error/InternalError when the stored copy is null or its TrxLicenseViewModel.id_trx_license differs from the posted one. I apply the same check in every sibling action across the controllers. In one of them the read sits inside ModelState.IsValid, so the check goes there too. I also update the comments that still say a repeat post "finds it null". Whether the posted model can arrive without a TrxLicenseViewModel still needs a look. Tests should cover three cases. A second post of the same form redirects to the error page. A mismatched licence id also redirects there. A matching post still proceeds to the workflow call.